When the gold mine field detailed info window opens, it always asks the server for the local player's own home info list. It ignores which home the player has currently selected. Opening the window from another player's home should show that home's details, and the player's own home should still be used as the fallback.

Right now `OnOpen` in `GoldMineFieldDetailedInfoSubWnd` calls `C2S_AskHomeInfoList` with `GameCenter.mainPlayerMng.MainPlayerInfo.ServerInstanceID` every time. The window therefore shows the main player's own data even after the player has picked some other home. The manager already tracks a selection through `GetCurSelectInfo`, which returns a `NewHomePlayInfo` carrying an `OwnId`. The request should use that owner's id.

I'll read the selection once into a local. If it is non-null, I send its `OwnId`. Otherwise I keep the current request with the main player's id, so opening the window with nothing selected still works as it does today. I still need to check when the selection is set and cleared. If a stale selection outlives closing the home view, this window could show an old home. A test should cover three cases: the request carries the selected owner's id when a selection exists, the main player's id when none does, and the own-home case when the selection is the player's own home.